The change-password handler in the security view model compares against ChangePasswordResult members that no longer match the enum's current names. It needs to use the current failure names so it compiles again and keeps showing the right message for each failure.

The handler calls currentUserManager.ChangeUserPassword with OldPassword and NewPassword. It then checks the result against three values: InvalidFormat, OldPasswordIncorrect and SameAsOldPassword. For each one it shows the matching UserRoleStrings message with the ChangePasswordCaption caption and returns. Any other result counts as success, as the comment says. The ChangePasswordResult enum probably has its failure members named FailureFormatNotValid, FailureIncorrectOldPassword and FailureTheSameOldAndNewPassword now, so the old names no longer line up. I change only the three comparisons and map each message to the same failure as before: format, incorrect old password, same old and new password.

I don't rename the enum back. The Failure-prefixed names probably match the user manager and maybe other callers, and this view model should follow whatever the enum actually is. The risk is mapping a message to the wrong failure, because the fallback treats anything unmatched as success. So I still need to check the enum's full member list and any other callers that use the old names. A test should run each failure value through the handler and confirm it shows the right message and returns early. It should also confirm that a success result shows none of these three messages.